The key-binding field component carries a list of per-action key images and a small serializable class to hold them, but nothing seems to use them. They add clutter to the inspector and the code. The component should expose only what key rebinding actually needs.

Today KeyBindField declares a public keyImages list of KeyImage entries, each with an actionName, keyName and keyNameShow. KeyImage is defined at the top of the same file. The component's own behaviour rests on its text fields and background sprites, and the part of the file I'm touching never reads keyImages. The list is probably a leftover from a plan to show key icons or friendly key names. I want to delete both the field and the class rather than wire them up, because nothing asks for that feature and keeping dead serialized data only invites confusion.

Before deleting, I have to search the project for any other use of KeyImage, keyImages or keyNameShow, since another script may still refer to them. Scenes or prefabs holding serialized keyImages data will simply drop it when Unity loads them, so nothing there needs migrating. A test only needs to pin down that the project still compiles and that KeyBindField still shows and rebinds actions as before.